The tutorial tests and the level tests each keep their own private copy of the two-finger pinch and one-finger drag touch helpers, and the two copies are identical. When the touch simulation has to change, for example the starting finger spacing, the screen centre or the settle time after lifting, it has to be edited in two places, and the copies can drift apart without anyone noticing. I want a single shared way to simulate these camera gestures in tests, so both suites drive the camera the same way and the existing zoom and pan assertions keep passing unchanged.

Right now TutorialTests and LevelTests each declare a private static Pinch(float step, int frames) and Drag(Vector2 from, Vector2 to). Pinch places two touches around x = 960, y = 540, each starting 200 units from the centre. Each frame it moves them by step in opposite directions. The first frame is Began, the last is Ended and the rest are Moved, and afterwards it runs the engine for 1 second. Drag sends Began, Moved and Ended frames and then runs 0.5 seconds. The bodies match character for character. The only real problem is the duplication: any tweak to the gesture has to be made twice.

LevelScene is already the static helper that both suites use. It has Start, Tap, ScreenPoint and CameraSize. Moving Pinch and Drag there as public static methods, next to Tap, keeps input helpers in one place. I prefer that over a shared base class above EngineTest or a new helper file, because the tests already call LevelScene.Tap for input, so callers gain no new dependency. I move the bodies without changing them, so behaviour stays identical. That includes the edge case where frames equals the index of the final frame, which is sent as Ended with a nonzero delta.

After that, every call site in both files gets the LevelScene prefix and the private copies are deleted. The TutorialTests calls are Pinch(20f, 10), Drag(900→1100) and Pinch(-20f, 5). The LevelTests camera test calls both helpers twice. No new test is needed. The existing assertions already pin the behaviour: the orthographic size is 2.5 after zooming in and 5 or LevelScene.CameraSize after zooming out, and the camera x is 0, below −0.5 or within −0.5 to −0.3 after a drag. I should check that LevelScene's file can see Touch, TouchPhase and EngineHost, which it probably does since Tap already injects touches.